The score script is hard to follow. The field that counts running score animations is named `only`, which says nothing about what it does. The end-of-level bonus calculation reuses a variable named `maxScore` that is not a maximum, and it goes through an extra temporary. Rename these so that the intent is obvious, without changing scoring or audio behaviour.

At present, each call that adds points raises `iScoreEnd`, increments `only`, and starts a tween. When a tween completes, it decrements `only` and calls `startAudio(false)` once the count reaches zero. So `only` is really a counter of score-counting tweens still in flight, and it controls when the counting sound stops. I plan to rename it `iCountingTweens`, which fits the `i` prefix used on the other int fields such as `iScoreEnd` and `iBestScore`. In `setNextLevelScore`, `maxScore` starts at 200 and has `timeManager.now_Time * 10` added to it. That is a level-completion bonus, not a cap. I will call it `iLevelBonus` and assign `iScoreEnd + iLevelBonus` directly to `GameManager.Score`, dropping `tempScore`.

The arithmetic and the pre-decrement comparison stay exactly as they are, so behaviour should not change. The field is private, but I should still check whether anything refers to `only` by name through reflection or serialization. A test can confirm that overlapping score additions stop the audio only after the last tween finishes, and that the next-level score equals the end score plus 200 plus ten times the remaining time.